The scrolling text moves vertically, but its wrap-around point comes from the text's width instead of its height, so it loops at the wrong distance. When the text has zero size, the scroll offset turns into NaN and the text breaks. Scrolling should wrap at one text height and stay put when that height is zero.

In Animate, the coroutine moves _textRectTransform vertically by setting localPosition.y to -scrollPosition. Then it advances scrollPosition by ScrollSpeed * Time.deltaTime modulo a wrap length. That wrap length is read from rect.width, both at the start and whenever _hasTextChanged is true, even though the motion is vertical. So the loop point only matches the clone when width equals height. I'll read rect.height in both places. I'll keep the local name `width` to keep the change small, though it's misleading now. The existing comment already says a zero height gives NaN, because float modulo by zero yields NaN, and that NaN would poison localPosition.

Instead of special-casing an empty string, I'll guard the modulo itself. When the height is greater than 0 it advances as before; otherwise scrollPosition is reset to 0. This also covers a rect that hasn't been laid out yet. A test should check that the offset wraps at the text height and stays 0, never NaN, when the height is 0.